Several control behaviours misbehave in edge cases and lack regression coverage. Moving a rotated block with the direction keys sends it the wrong way. A snapping draggable set to snap only on release lands on the target collider's centre, not the grid position it would snap to live. Dragging a handle that moves a larger parent jumps the whole to the pointer and detaches the wrong object. An inventory accessor's emptied and populated events also need checking. Fix these and extend the existing tests so each case stays right.

The block mover steps a block with `transform.Translate` for each `MoveDirection`, using the block's own axes. After a block has been rotated, for example to a z angle of 270 as the existing test already does, "up" follows the rotated local frame and the block moves sideways. The grid checks around those calls compare world `transform.position.x` and `.y`, so the intent is clearly world-space steps. Passing `Space.World` to every `Translate` in that switch keeps the mirror-line jump logic as it is while making the step follow the screen. The test should press Up on the rotated block and pin its world position to the expected value of (7, 7.13, 0).

`DragableSnapping` has two paths. With `onlySnapWhenReleased` off, it writes `SnapPosition(hit.point)` each frame. With it on, it holds the object where it is and, on release, writes `snappedObject.transform.position`, which is the collider's centre rather than the grid point. The two modes therefore give different resting places for the same drop. I'll store the computed snap position when the raycast hits and reuse it on release. That is better than recomputing from the collider, because the hit point is only known during the drag. The test should grab at (2.2, 1.6) in release-only mode, assert it stays there while held, and assert it lands at (2.5, 1.5) on deselect, the same place the live-snapping run gives.

For a taken target, I'll set `ignoreSnappingIfHasChildren` on the piece and put one free cell and one cell that already has a child. I need to check how that option clears `snappedObject`. Grabbing over the free cell should report "Free". Moving the pointer over the taken cell and releasing should leave `SnappedObject` null, and the piece should simply follow the pointer with its offset kept. Because the piece starts at the origin and was grabbed at (-3, 1), it should end at (6, 0). That shows the release-only write does not fire without a snap.

The base draggable computes `dragOffset` from `transform.position` and, when `clearParentWhenDrag` is set, unparents `transform`. Both are wrong when `draggingTransform` is some other object, such as a whole assembly dragged by a child handle. The offset should be measured from the thing that moves. It should also use the UI drag position when that thing is a `RectTransform`, as other paths seem to do. The unparenting should apply to `draggingTransform` as well, or the handle leaves the whole and the whole stays on its shelf. The test builds a handle at local (1, 0) under a whole at (-4, -4) on a shelf. It grabs at the handle and moves the pointer to (-1, -3), then expects the whole at (-2, -3), the whole with no parent, and the handle still under "Whole".

On the inventory side, an `InventoryAccessor` keyed to one item should report "emptied" when the count drops to zero and "populated" when it comes back. The test removes all three nuts and adds one, and expects exactly those two events in that order. `onInventoryUpdated` gets an empty event so it doesn't fail on a null listener.

Related fixes elsewhere come with this: null-guarding cameras in `CameraManager`, and handling a null next block button in the cursor. Those have their own tests, so I'll leave them out of this file's assertions.